When a terrain border's properties are deserialized and reading the texture transform fails or the value is missing, the texture transform list ends up null and callers get null back. Null materials can also be added to the materials list. Both should come back as usable defaults, not nulls.

The deserialization constructor of TerrainBorderProperties reads fields inside a try with an empty catch. If an exception happens before the texture transform is read, textureTransform and textureTransformList stay null, and the existing comment admits that the TextureTransformList getter then returns null. Code that later uses the transform probably expects an object, so I want to recover after the catch. If textureTransform is still null, I create a new Transform3D and a Transform3DList that holds it, so the list and the single transform stay consistent. I prefer this to making every consumer handle null.

In the material-building loop, materials.Add(material) currently runs even when material is null. The later check for materials.Count == 0 only calls CreateDefaultMaterials when the list is empty, so a null entry prevents that fallback and leaves a null inside the list. I will add only non-null materials and update the comment to match. Tests should check three things: deserializing with the transform entries missing gives a one-element list holding the same default transform, a failed material read ends in default materials, and a mix of null and valid materials keeps only the valid ones.